The grid screen's toolbar has no test coverage for what each button actually does. Existing tests check that tapping a cell opens the detail screen. Nothing confirms that Add, Edit, Delete, Refresh, Search, Query, Send, Settings, Preview and Home each reach their data controller's handler. That includes the refusal alerts when a set is not addable, editable or searchable. I want one test that presses every toolbar button on a grid and checks the visible outcome of each. Without it, a broken wiring in the toolbar or data controller can go unnoticed until someone taps it on a device.

The screens test class already builds a grid inside a navigation controller. It makes a key window and installs a ProgLibApplication delegate holding only that window. Existing tests drive the grid through its collection view delegate and inspect the presented controller. That is how the popover detail for "t3" is checked. The toolbar is built from the ButtonType values passed to the Grid helper, but none of those buttons is ever tapped in a test. So the path from button, through the screen, to the data controller's handler is unverified.

Several toolbar actions end in UI that the setup cannot currently support. Alerts are presented from the key window's root. The Settings button opens a detail screen on the application's preferences. Other presented screens probably read styling from the application delegate. The delegate built in the setup helper has no Theme. That is probably a null dereference waiting for the first alert or presented screen that asks for it. So I give the delegate a fresh ProgLib.Instruments.Theme in the setup helper rather than in the one test. Every screen test then runs against a complete application object. For Settings, the test itself assigns a Preferences instance to the delegate, because only this test needs it.

I want one test that walks through every button, not ten small ones. The interesting behaviour is the state change between presses. Add and Edit first refuse with an alert. After Addable and Editable are set on grid.Screen, Add opens a detail screen on a new row with a null name. Edit now refuses for a different reason: no form fields are editable. Search refuses until LocalDataSource is set, and then it should make the search bar first responder. Splitting these would repeat the setup and lose the sequence.

Small helpers keep this readable. One reads the alert presented by the key window's root, taps a chosen action, dismisses it and returns its message. Its default is the first action. Delete passes index 1 to take the confirming action. A second helper returns whatever a screen presented and dismisses it, so the next press starts clean. A third taps a button by type and returns what it presented. These are needed for Query, which should give a QueryScreenController, and for Send, which should give an MFMailComposeViewController. Settings and Preview should each give a DetailScreenController, on the preferences and on the selected row.

The edge cases are about selection and data. Preview needs a selected item, so I select the second cell and expect "t2". Presenting and dismissing may clear the selection, so I select the second cell again before Delete. After confirming, the shown names should be t1 and t3. Refresh should pick up a row added straight to DataController.Rows, giving t1, t3, t4. That proves the grid reloads from the controller and does not keep a cached copy. Finally Home should pop the grid, leaving a single view controller on the navigation stack. I capture the navigation controller before pressing, since the grid's own reference is gone once it is popped.

The test pins down the exact alert messages for the refused Add, Edit and Search cases. It also pins down the types of the presented controllers and the rows shown after Delete and Refresh. No production code needs to change for this. If any assertion fails, it points at a real wiring gap and not at the test.